In the 2D balancing form, dropping or moving items onto a container area does not behave correctly. The handlers match on the container class type, not the container-area type, so area targets are not picked up. They should be recognised as container areas.

Two Select Case blocks in frmBalancing2D switch on the class type of the drop target, dTest. One branch is for a container MR, which resolves the station's oContainerArea by its side. The other branch is keyed on CT_CONTAINER. That branch clears oContainerMR and then resolves dTest.Tag through oCViewController.GetObjectFromOID into oContainerArea. So the branch handles an area object, but it is labelled with the plain container type. If the enumeration tells containers and container areas apart, area targets probably fall through this Select Case, and the code near the lMoveToOldPosition label suggests the item then snaps back.

The fix is to key both branches on CT_CONTAINER_AREA, so the case label matches the object the branch actually resolves. I would not widen the branch to accept both types, because then a real container OID would be cast into oContainerArea. I still need to check that CT_CONTAINER_AREA exists in modMain.enumClassType and that area controls report that type. A test should drop an item onto a container area and confirm it lands there and does not revert.